The service has leftover debugging code that does nothing. In the graphic request handling, a local is read from `request.EndTime` and then ignored. In `GetGroupingBaseLine`, a loop reads each event's `Line` into an unused variable. This should be cleaned up so readers aren't misled, with no change in behaviour.

In the method that reads `request.StartTime`, there is a block that checks whether `request.EndTime` is non-null and copies `.Value` into a local `endTime`. That local goes out of scope at once and is never used. `GetGroupingBaseLine` starts with a foreach over `listEvents` that assigns `evts.Line` to `teste` and does nothing else. Both look like scaffolding left over from debugging. They make readers think `EndTime` or `Line` feed the logic, and they probably produce unused-variable warnings. Deleting them is the fix. Wiring `endTime` into the logic instead would be a behaviour change I have no grounds for.

The only thing to check is side effects. The `.Value` read is guarded by the null check, so it cannot throw. The `Line` read could only matter if that property's getter has a side effect, which probably isn't the case, but I'll look at it.

The grouping stays keyed on `Attributes.First()`, so it still depends on attribute order, as the existing comment warns. That is a separate concern I'm not touching.

A test should confirm that `GetGroupingBaseLine` returns the same groups for a sample list of events.